The disk dump command is hard to follow and risky to change because the disk, volume and extent APIs it calls have meaningless one- or two-letter names. A reader can't tell which call reads the disk list, compares the disk identifier, enables the disk, takes or releases the snapshot, or opens a volume stream without opening each definition. The same calls appear in the backup and disk-info commands. I want these APIs to have names that describe what they do, everywhere they are used. The dump behaviour and its output must not change.

Right now the dump command gets the disk layouts from `DiskCatalog.d()` and picks the one whose `SZ()` equals the GUID passed for the OS name. It then searches that disk's `sB()` for the volume whose `Identity` matches the requested volume GUID. It calls `Sy(true)` on the disk and sets `Enabled = false` on every entry of `sB()`. Next it calls `sI(true, false, taskId, false)` and opens a stream with `sj(volume)`. In a `finally` block it calls `sN()`. Later, `ExtentReader.A(fs)` supplies the NTFS extent count that gets printed. The flow itself is sound. The trouble is that only the surrounding comments and localized messages hint at what each call means. That is why the unclear names are the real maintenance cost.

I'd rather rename these members at their definitions than wrap them or add comments at each call site. Comments drift, and wrappers would leave two names for one operation. My mapping is `ReadDiskLayouts`, `GetDiskId`, `GetVolumes`, `SetEnabled`, `TakeSnapshot`, `OpenVolume`, `ReleaseSnapshot` and `GetFileExtents`. The disk-image info object also exposes a `sB()` volume list, so both lists should become `GetVolumes` for consistency. I'm leaving the `Localization.StringTable` accessors alone. They are a separate concern, and renaming them would swamp this change.

Several other callers have to move with this. The backup command uses other `DiskCatalog` members, such as `E()` and `a()`/`A()`, plus `ConfigCatalog` entries. The disk-info command uses `MbrPartitionTable.A`, `VolumeIdentityHelper.A`, `DiskImageReader.A` and the image info's `sE()`/`sB()`. `DiskCatalog` has several members whose names differ only by case, so I need to rename each one deliberately. Otherwise two of them could end up with the same name, or a caller could bind to the wrong overload. `ExtentReader.A` should get the same care in case it has overloads. Anything that reaches these members by name rather than through a compiled reference still needs a search.

The build is the first check, since every missed caller will fail to compile. Beyond that, a test should confirm the dump sequence is unchanged. The matched disk is enabled, every volume is disabled before the dump proceeds, and the snapshot is taken with the same arguments. It must also be released in the `finally` block even when opening or reading the stream throws. The reported extent counts should be identical before and after the rename in both code paths, each of which takes the count before the options are cleared.